When the additional-data lookup pop-up is dismissed without a lookup (Cancel, the window frame's X, or minimizing), the screen that opened it never gets an answer. It keeps waiting for an AdditionalDataSelectionMadeEvent that never arrives. Any way of closing the pop-up without a lookup should answer the caller with a Cancel status, exactly once. A successful lookup should still produce its single Save answer and nothing more.

Right now AdditionalDataPopupViewModel_PropertyChanged only handles the WindowState change that opens the pop-up, where it focuses the first field and starts the worker. The only place that publishes AdditionalDataSelectionMadeEvent is the lookup completion. It sets Status.Save, publishes, and then sets WindowState to Hidden. If the pop-up goes Hidden through Cancel, goes Closed through the frame's X, or goes Minimized, nothing is published, so the subscriber matching on the GUID waits forever. I'll add an else-if branch on WindowState for Hidden, Closed or Minimized that publishes a payload with the current Fields, UniqueID and Status.Cancel. Other pop-ups in this change (the country, record-selection, object-setter and postal-code ones) are getting the same close-means-cancel treatment, so this keeps them consistent.

The catch is that the save path hides the window itself. It would then fire a Cancel right after the Save, and a Hidden followed by Closed or Minimized could also answer twice. A private _Answered flag guards the branch. The save path sets it before publishing, and the cancel branch sets it before its own publish. One thing I need to check is whether the flag should reset when the pop-up reopens, since the instance may be reused; for now it only ever goes to true. A test should pin down three cases: Cancel alone gives exactly one Cancel, Hidden followed by Closed still gives one, and a lookup followed by its own Hide gives only Save.